In the notification email that lists directory entries, a distinguished name containing characters such as &, < or > comes out wrong. The mail client reads the value as markup instead of showing it as text. Each name should display exactly as it is stored.

For each entry, the loop builds a row by taking listEntryTemplate and replacing PLACEHOLDER_LIST_DN with entry.DistinguishedName as-is. It then replaces PLACEHOLDER_LIST_TIME with either the formatted date or the localized "unknown" label. The template is HTML, and directory names can legitimately hold characters that HTML treats specially, such as ampersands, angle brackets and quotes. Those characters are currently handed to the mail client raw, so a name like "CN=R&D" or one containing "<" can be garbled or break the row.

I'll HTML-encode the distinguished name at the point of substitution with System.Net.WebUtility.HtmlEncode. Encoding the assembled row isn't an option, because that would escape the template's own tags. Encoding the entry earlier would change data that other code may still use. The time replacement stays as it is. The single-column row has no {TIME}, so that replacement is still a no-op there. A test should check that a DN containing &, < and a quote ends up as entities in the output, while a plain DN comes through unchanged.